On the structure form, several buttons and menu items do nothing when clicked. These are the fatigue-wave Enter button, the load Save and Restore buttons, Print, Print Preview and View Calc Details. The handler routines exist, but nothing runs them. A user cannot enter the fatigue wave table, save or restore fatigue waves from the form's buttons, print or preview the calc sheet, or open the calculation details. Each of these controls should carry out its action when clicked. Without them the fatigue step and the printed record of the anode calculation cannot be reached from the form.

Right now the form has Sub procedures with the right shape for click handlers: cmd_fat_wave_enter_Click, cmd_load_save_Click, cmd_load_restore_Click, mnuPrint_Click, PrintPreviewToolStripMenuItem_Click and cmdViewCalcDetails_Click. None of them carries a Handles clause, so no control's Click event ever reaches them. Pressing the fatigue Enter button never calls ReadFatigueWaveGrid. Save and Restore never forward to mnuFileSaveFatigueWaves_Click or mnuFileOpenFatigueWaves_Click. Print and Print Preview never call PrintOutput. View Calc Details never builds its frmCodeData.

The companion partial class wires its own events declaratively, for example mnu_calc_Click Handles mnu_calc.Click and the txt_Enter/txt_Leave handlers. So I'll use the same form here and add a Handles clause to each of these subs. The alternative would be AddHandler calls in the constructor or Load. That splits the wiring across two styles and risks double subscription if the designer ever gains a Handles clause too. Before I commit, I need to confirm that each control is declared WithEvents in the designer file under exactly these names: cmd_fat_wave_enter, cmd_load_save, cmd_load_restore, mnuPrint, PrintPreviewToolStripMenuItem and cmdViewCalcDetails. I also need to check that none of them is already wired through AddHandler elsewhere, or the handler would fire twice. The About handler near these subs probably deserves the same check.

Tests should drive the controls rather than call the subs by name. Clicking cmd_fat_wave_enter through PerformClick after filling grid_fatigue should populate numb_waves and the per-wave arrays. It should also give nonzero w_damage values. The existing tests invoke handlers by name through a helper, which would not catch a missing Handles clause, so a PerformClick-based check is worth adding. Printing and file dialogs are modal and hard to test headlessly. At most I can check that the calc-details handler runs without error when gCalcDetails is empty.